Projectiles crossing the active area of play get the play-area raycast check on clients and in single player, but never on the server. It should be the other way round for multiplayer: the server and single player do the check and clients skip it. Otherwise the authoritative side can miss hits.

In the projectile update, the flag that leads to a raycast is set only when three things hold. The first is `Net.NetworkType != NetworkType.Server`. The other two are `ActivePlayAreaCalculator.Instance.MovesThroughAreaOfPlay(currentPosition, newPosition)` and `DoINeedToRaycast(currentPosition, normalisedDirection, distance)`. The first guard is inverted for multiplayer. It lets clients and single player through and shuts out the server. The server is probably the side whose hit results count, so that is exactly where the check is needed. Single player must still pass the guard.

The simplest fix is to test for "not a client" through the existing `Net.NotClient` helper. I would rather use that than write another `NetworkType` comparison. I still need to confirm that `NotClient` is true for both the server and single player. The two play-area calls stay as they are, and so does the earlier ricochet return. A test should pin down the flag's value for server, client and single player when a segment crosses the area of play.